The ConfigParam settings window does not build. Its partial class has handlers that collide with members elsewhere in the class, or that point at controls and methods the view does not have. For example, the bank-account KeyUp handlers call a GetCompte that is defined nowhere. The class also uses several code text boxes and a payroll-book table that are never declared. I want this part of ConfigParam to compile cleanly. Code that cannot be wired up should be set aside and documented rather than lost, so the window can be built and worked on again.

Right now this part of the ConfigParam partial class holds a long run of event handlers. Window_Unloaded calls Application.Current.Shutdown and then CloseMainWindow on the current process. cbRaisonSociale, cbPays, cbDataSort, cbJourToWork, cbTypeList and cbPrivilege each have a GotFocus handler that calls InitialiseList. btLoaderLogo_Click and btLoaderSign_Click open an image picker and load the chosen file into imgLoaderLogo or imgLoaderSign. tbExercice has a GotFocus/LostFocus pair that clears the current year on entry and puts it back if the box is left empty. Five KeyUp handlers each call GetCompte. A group of handlers is empty: tbContParam_SelectionChanged, tbProvisionIndAnneeP_LostFocus, tbContFraisMedoc_SelectionChanged and the five signature TextChanged handlers.

The build breaks on two things. First, GetCompte is defined nowhere, so the bank-account region cannot compile. The other handlers probably either duplicate members declared in another part of the partial class or refer to elements the view does not define. That needs a look file by file, but both cases block compilation the same way. Second, other code in the class uses tbCode, tbCodeN4, tbCodeCongesNonPris, the three seniority-band code boxes, tbCodeSpecialEco, tbCodePrimeDepart, tbCodeBonusDepart, tbCodeAvNatDepart and tbCodePreavis, plus a structtbLivreDePaie table. None of these is declared.

I could write a GetCompte and go through the XAML to add every missing control. But I do not know what GetCompte was meant to filter, and guessing at bank-account lookup logic is worse than parking it. The same goes for the constructor, which other work is already moving out. It reads a typed SalaireDataSet and wires handlers that do not exist, and a replacement constructor lives in another part of the class. So the plan is to take these handlers out of this file. The KeyUp group goes into a file that sits outside compilation, with a French header explaining why, next to the set-aside constructor. The missing names get plain TextBox and DataTable field declarations alongside the existing field lists. These are ordinary fields, not XAML-generated ones. They start out null, so any code that reads them before assigning them will still fail at runtime. That is acceptable for getting a build, but I should check who uses them.

Removing Window_Unloaded is the change in behaviour I worry about most. It is what ends the whole application when this window goes away. If the view or another partial still wires Unloaded to it, the build will tell me. If nothing wires it, then dropping it only matters if the shutdown is supposed to come from here, and I need to check the replacement constructor for that. Losing the tbExercice default-year behaviour and the drop-down list initialisation on focus likewise needs a check that nothing relied on them. I also leave the empty region markers in place, such as gestion menu, Privilege and Variables de Mail, so the file's layout stays recognisable.

Other pieces have to line up. The constructor must be out of the compiled set, and _newLD is no longer initialised at its declaration, so wherever the new constructor lives it should assign it before use. Any XAML attribute that names a removed handler has to go too, or the generated connection code will fail. The project file, or the README's exclusion list, has to keep the set-aside files out of the build.

The real test is that the project compiles with no CS0103 or CS0111 errors coming from ConfigParam. Beyond that, opening and closing the settings window should show whether the application still exits as expected. A quick check should also confirm that the newly declared code text boxes are assigned before they are read, so the first save does not hit a null reference.